This genotype store carries many explicit casts that change nothing. Examples are the byte constants for homozygous and heterozygous states, the line number passed to progress reporting, the masking of a position's high bit, byte reads from the raw buffer in the position decoder, and a delegate cast around a background cleanup task in a neighbouring file. They make the hot decoding paths harder to read and trip redundant-cast warnings in the IDE and analyzers. Please remove the casts that do nothing. Every value, type and overload choice must stay exactly the same.

The file has casts that the compiler does not need. The homozygous and heterozygous markers are byte constants initialised with (byte) 0, (byte) 2 and (byte) 1. A constant int literal that fits in a byte converts to byte implicitly, so these casts do nothing. NO_DATA, next to them, is already written as a plain 0, so dropping the casts also makes the block consistent. In ReadNextPos, rawBytes is a byte array, so every (byte)rawBytes[fpos++] casts a byte to byte. The same holds for the val reads that are later split into high and low nibbles.

The progress calls pass (int) bsr.LineNumber to ParseProgress.Signal, both in the per-chromosome update and in the final "Encoding..." signal. LineNumber is probably already an int, which would make the cast a no-op. I still need to check its declared type and the Signal overloads. If LineNumber were a long, removing the cast would either fail to compile or pick a different overload. It only comes out if the type already matches.

Where positions are read back, pos is an int from ReadInt32. The test for the flag still uses (pos & 0x80000000L) > 0, which widens to long so the high bit can be seen, and that stays as it is. Inside the branch, pos & 0x7FFFFFFF is int and int, because the literal fits in an int, so the result is already an int and the (int) wrapper is redundant. The mask and the value assigned to VcfPosAlleles.Pos are unchanged.

The ternaries in ReadNextPos need care. In expressions such as (flags & 0x30) == 0x10 ? (byte)0 : rawBytes[fpos++], the (byte)0 has to stay. Without it, the two branches would be an int constant and a byte, and the conditional would no longer clearly be a byte to assign to a byte ref. So I remove only the cast on the array read and keep it on the literal. The nibble extraction, ((byte)(val & 0xF)) and the shifted form, also keeps its casts, because & and >> promote to int and the result has to narrow back to byte. The branch structure stays as it is: the 0x40 flag selects unpacked bytes, 0x30 marks tetraploid, and 0x10 means ind0 is omitted.

The neighbouring cleanup code wraps its lambda in (Action) before passing it to Task.Run. The lambda has a block body and returns nothing, so overload resolution already binds it to Task.Run(Action) and not to the Func overloads. The cast can go without changing which overload runs. The per-file try blocks and the retry-on-next-construction behaviour stay the same.

Since nothing here should change behaviour, the build itself is the main check: a cast I remove by mistake that was actually doing a conversion would show up as a compile error or an overload change. A test should still cover decoding. It should feed ReadNextPos hand-built buffers for the packed diploid, packed tetraploid, unpacked with ind0 omitted, and unpacked tetraploid cases, plus a zero flags byte that returns false, and assert the ind values. A round-trip over a record with the high bit set in pos should confirm that the stored position is the masked value. If progress reporting has coverage, it should confirm that the reported line number is unchanged.